Flattening a bent sheet-metal part gives the right flat pattern, but which world axis it lies along is an accident of how it gets laid flat. The flat body should lie in a predictable plane so downstream users can rely on it, and the test should check the flat pattern's real dimensions rather than a particular axis.

Today the test reads the flat body's bounding box and expects the unrolled length (95 + 45 plus the laid-flat outer arc, 2.5π) along X and the 80 mm width along Z. That only holds because of where the flattening happens to put the pattern. I'm changing the flattening so the pattern lies in a consistent plane, which probably moves the width off Z. Rather than pin a new axis pair, I want the test to check only what matters: the larger of size.X and size.Y is the unrolled length, within 0.1 mm, and the smaller is the 80 mm width, to 6 places.

Taking Max and Min over X and Y keeps the assertion true whether the pattern's length lies along X or along Y within that plane. It is still enough to catch a wrong bend allowance or a missing flange. The note check ("Quantity: 2") stays the same. The flattening code itself is where the real change goes, and other tests that read the flat body's axes probably need the same look.